The sales display form carries a lot of leftover state that nothing uses. It has class-level fields for file names, file info, a desktop path, an image directory, a spare string and a set of single-letter counters. The export routine keeps bumping a counter that is never read. A class-level subquery field is hidden by a local variable with the same name. All of this makes the form harder to read and invites someone to wire up the wrong variable by mistake. Please clear out the unused state without changing what the form displays, deletes or exports.

In the export routine, the sales rows and the sale-line rows are each built into a list of dictionaries by looping over a DataTable returned from DatabaseProvider.Select. Before each loop the code sets k to 2 and bumps it by one per row, but k is never read. It looks like a leftover row pointer from a cell-by-cell spreadsheet writer. The same method declares a local string subquery, which hides the class field of that name, so the field looks unused too. The form also declares filename, no, info, deskpath, str, i, j, l and imagedir. None of them seem to take part in the load, search, delete or export paths.

I am deleting these outright rather than marking them obsolete or folding them into locals, because they hold no state. Each removal is a private field or a write-only counter, so behaviour should not change. The main risk is a use I have missed. The designer-generated InitializeComponent, the delete handler and any loops that might use the class-level i or j instead of their own loop variable all need a check. If the build passes after the removal, no reference is left. I also need to make sure each loop that used i declares its own i, so the index does not silently move to a different variable. The query and searchstr fields stay, because the export reruns query and builds the sub-select from searchstr.

A test for this should focus on the export. After a search, Sheet1 should still hold the rows from the current query. The sale-line sheet should still list the lines for the sales in searchstr, in id order. Both sheets should keep the same columns and row counts as before. Load and delete should behave the same.